Two combat bugs need fixing. A ranged piece on the board edge can crash target selection when many foes are within range two, so it never picks a target. Separately, a piece whose negative regeneration kills it still acts in that same frame. It can then leave a board cell marked as taken by a piece that no longer exists. Edge pieces should lock onto their nearest foe, and a piece that dies from regen should take no further action.

In the update, regen is applied to Hp, capped at MaxHp, and then DestroyChess is called when Hp is at or below zero. Nothing stops execution after that call, so the rest of the turn logic still runs for a destroyed piece. That logic probably includes the move or attack, which can write the piece back into ArrayOfFigures or RoundFriends. Returning right after DestroyChess fixes this, and the piece takes no further turn that frame. A test should kill a piece through a negative HpRegen with its action timer ready, then check three things: the object is gone, it is absent from ArrayOfFigures, and only the surviving friendly piece's cell stays marked.

In the targeting function, Targets holds 10 slots and is prefilled with the 666 sentinel. Offsets are clamped to 0..5, so an off-board offset folds onto an edge cell, and one edge foe can be recorded several times. With enough foes near an edge, `a` passes 9 and the write throws IndexOutOfRangeException. I could deduplicate cells or switch to a list, but the simplest exact bound is the size of the range-two square, 25 offsets. Each offset writes at most one entry, so 25 slots can never overflow.

The sentinel fill loop and the closest-target scan both have to cover all 25 entries. The old comments describing the overflow also need updating. The test should place an archer at (0,2) with seven foes arranged so that clamped duplicates pile up. It should then assert that the archer is Targeted and that it picks the piece at the nearest cell.